Many of the scene-building classes each build their own placeholder sprite animators by hand. They create a clip of blank frames with a given name, fps and wrap mode, wrap it in a one-off tk2dSpriteAnimation library, and attach a tk2dSpriteAnimator. The copies differ in small ways: some add the sprite explicitly, some use AddWithRequired, some set DefaultClipId and some do not. That makes them hard to keep consistent. I want one shared way to build these blank clips and animators, used everywhere, with every existing clip keeping its name, frame count, fps, wrap mode and trigger frames.

LocationHelp keeps two private helpers. Clip builds a 3-second clip: 30 blank frames at 10 fps with the wrap mode the caller passes. Animator adds a tk2dSpriteAnimation holding that one clip to the given GameObject, adds a tk2dSpriteAnimator through SceneFiller.AddWithRequired, points it at the library and sets DefaultClipId to 0. Pip's "Idea" clip, the bubble's "na" clip, the arrow's "Finger" loop and each "Pip_" + tag animation all go through them. The same pattern appears almost word for word in LocationIntros, LocationIntrosLate, LocationAstral, LocationKarma, Location4Billeter and Location1Cutscenes. Only the frame count (12, 10, 50, Frames), the fps (24 or 10) and the wrap rule change between them.

The cause is plain copy-paste. Each location grew its own copy, and the copies have drifted. LocationIntrosLate and Location4Billeter add the tk2dSprite by hand and call AddComponent for the animator. Others rely on AddWithRequired. LocationAstral never sets DefaultClipId. I would rather have two shared helpers on SceneData. SceneData.Clip takes a name, frame count, fps and wrap mode. SceneData.Animator takes a parent, a child name and one or more clips. Frame count and fps become parameters, so each caller states its own numbers instead of a helper hiding a fixed "3 seconds at 10 fps". I am not keeping per-class helpers that only pass fixed values through. That would leave the drift in place.

SceneData.Animator works on a parent plus a child name, the way the old callers used SceneData.Child. So the Finger and Pip_ cases pass the "Help_" + tag GameObject and the name rather than an already resolved child. I still need to confirm that the helper finds an existing child by that name and does not create a second one. Location4Billeter used to build a brand-new GameObject, so the shared helper has to behave right in both cases. The bubble does not fit this shape. Its animator must sit on PartL, a sprite that Hidden already created. There I add the library and animator inline, with only the clip coming from SceneData.Clip. That inline code no longer sets DefaultClipId. The field is probably 0 by default, which is the only clip anyway, but I want to check that.

Trigger frames need care. The Idea clip marks frame 10. Karma marks frame 5 on clips whose name contains "Eat". IntrosLate marks the middle frame of "come". These all stay as post-edits on the returned clip, so the shared Clip must leave every frame a fresh, non-null tk2dSpriteAnimationFrame. In IntrosLate the old code set triggerEvent on every frame, true only for the middle frame of "come". Now only the middle frame is set, which gives the same result as long as new frames default to false. Astral's portal keeps 50 frames, because its timing comment depends on the 5-second length.

The SetActive(false) calls and extra components, such as AtlasMoviePreloaded on the Billeter animator, stay with the callers, because not every caller wants them. Location1Cutscenes keeps its own Clip for its Fps and Frames constants and its EggIdle loop rule. Other callers further out still need to move over too.

A test should build each location and check every animator: the clip names, the frame counts (30, 12, 10, 50, Frames), fps 10 or 24, the wrap modes from each naming rule, and the exact trigger frames. It should also confirm that the Library is assigned, that clip id 0 is the default, and that each animator sits on the GameObject it sat on before, with no duplicate child objects.